When the bundled resource list is newer than the kept persistent list, updating the kept list's version also changes any other place where the old version number appears, such as inside a checksum or a path. Only the version tag on the first line should change, and every resource line should stay exactly as it was.

Right now, when persistentVersionCode is non-empty and shows up in oldString, the code calls oldString.Replace(persistentVersionCode, newVersionCode). Replace swaps every occurrence in the file. A version code is a short string like "10", so it can easily sit inside a checksum such as "ab10cd". That checksum then gets rewritten and stops matching its bundle. The code already computes fileNameIndex with IndexOf, which finds the first occurrence. That is probably the tag on the first line, as long as the tag comes first in the file. I'll remove the old code at that index and insert the new one there, rather than hunting for the tag some other way. That keeps the existing guard on fileNameIndex != -1. It also leaves the close calls and the rewrite that follow unchanged.

A test should load a kept list "<10>\nRes/extra.unity3d@ab10cd@5\n" against a bundled list at version 20. It should expect "<20>" in the tag and the checksum "ab10cd" left as it is. I'll also reword the comment above so it describes the first-occurrence behaviour.